Several commands in the main window do nothing when clicked: the cancel button, the clipboard-paste button, and the context-menu items for adding an address, deleting the selected rows and pasting clipboard data. They should do their jobs again, each exactly once per click. Reopening a file from the recent-files entries should also work again. It is meant to clear the list and load the file in a known column sort order, but it currently asks for a sort style the list control probably no longer offers.

Right now `ButtonItem1_Click`, `ButtonItem47_Click`, `ToolStripMenuItem3_Click`, `ToolStripMenuItem4_Click` and `PasteClipboardDataToolStripMenuItem_Click` are plain private subs with no `Handles` clause. As far as this file goes, nothing connects them to their controls. So the cancel logic that sets `cancelflag` while `BackgroundWorker1` is busy is never reached from the button. The same is true of the clipboard import through `facade.balextractfromstring`, `addnew()`, and `ListView1.deleteselected()` followed by `calculatetotal()`.

The fix I prefer is to add `Handles ButtonItem1.Click` and the matching clause to each sub. Other forms in the project already wire their buttons this way: `addone`, `search` and `SaveOption`. An `AddHandler` call in the constructor would also work, but it spreads the wiring away from the handler for no gain. `Handles` does need each control to be declared `WithEvents`, which the designer normally does, so I'll confirm that for these five. I also need to make sure no `AddHandler` elsewhere already hooks any of them. If one does, the handler would run twice per click. For the paste commands that would import the clipboard twice, and for delete it would remove a second selection.

The recent-file handlers behave the same way in all three places, including the ones driven by `ButtonItem9.Text` and `ButtonItem10.Text`. Each calls `newdeleteall()`, sets `ListView1.SortStyle` to `SortStyles.Ascending`, calls `ListView1.Sort()`, and then branches on the last four characters of the file name. The sort styles the list control exposes elsewhere are `SortAllColumns`, `SortSelectedColumn`, `SortDefault`, `sortselectedcolumn2` and `sortselectedcolumn3`. `Ascending` is probably not a member of that enum any more, so these lines likely don't even compile, but I'll check the enum to be sure. The same kind of stale name, `NotColumn`, turns up in the text-file import elsewhere; there it becomes `SortDefault`, which matches its "sorting switched off" comment.

Here the comment asks for an ascending sort, so the nearest real style is `SortAllColumns`, which compares the columns in display order. I won't pick `SortDefault`, because that would change the intent of these paths. Direction is a separate matter: it probably comes from the list's `Sorting` property, not from the style. I still need to check that `Sorting` is ascending at this point. If it isn't, the recent-file load ends up descending even with the right style.

One edge case remains in the recent-file paths. `filename.Substring(filename.Length - 4)` throws on a name shorter than four characters. The existing comment already notes this, and I'm leaving it alone in this change.

A test should pin down two things. First, with `SortAllColumns` and ascending order, rows come out in display-column order, and that order changes when a column is dragged. Second, a simulated click on each of the five commands invokes its handler exactly once. The paste case deserves particular attention, because a doubled import is easy to miss.